The dragon altar test only covers half of the job. It takes the alliance's altar back from its tile and places it again through the map's placement mode, but it stops there. The other step a player takes, building the placed altar, is never exercised. That step is the construct button, the garrison room lookup, and the march whose troops build the altar and then stay as its garrison.

The test should carry the job through to a built, defended altar. Its cleanup should also stop rewriting the seed's temple and tile rows by hand, because that cleanup now has marches to deal with.

Today `TakesTheDragonAltarBackFromItsTileAndPlacesItAgain` joins STG as a Duke and opens the world map. It clicks the temple on (112, 200), takes it back with the `icon_dragon_stats` button, and checks that `Map:takeBackAllianceTemple` carried 7101. It then opens the alliance home's building tab and drags the placement marker to (109, 207). It confirms and checks the `map:placeAllianceTemple` arguments and the new tile. Nothing sends troops to the placed altar, so the construct flow, `Alliance:getAllianceBuildingCapacity` followed by `PVP:startJoinTemple`, has no coverage. The altar's move from "unComplete" to "defending" with the player's march as its troop also goes untested.

I want the test to go one step further. After placing, it asserts the altar's `State` is "unComplete". It then clicks the tile's `icon_fort_construct` button and checks that the capacity request names `TileType.AllianceTemple` as `building_type`. It sends the troops from `MarchAllocDlg` and checks that the last PVP action the server received was `PVP:startJoinTemple`. Finally it waits for the new march to reach `defending`. At that point the temple's `State` should be "defending" and its `MyTroopId` should be that march. The march state probably reaches the client only when the map asks for the tile's blocks again. So the wait has to move the map away and back, re-entering the kingdom block, rather than just polling.

The open-home, tab, build-button and marker steps are the same ones the super mine and fortress tests in the other alliance test class need. So is the drag, confirm, okay and read-the-sent-arguments sequence, along with the march-to-building and revisit-until loops. I'll put those on `AllianceTests2` as shared helpers instead of copying them a third time. This test then becomes a short sequence of calls. Because the helper returns the sent arguments, I'll pin only `config_id` here and the spot's Y through the temple data. The spot moves to (110, 202), closer to the original tile. The comment notes that the altar's own tile has a mountain beside it, so the free spot has to sit off it.

Cleanup is the main trade-off. The old `finally` deep-cloned the seeded temple row and tile, stripped STG's temples and every resource_type 22 tile from the state, and re-added the clones. It then pushed `RemoveDatas`/`UpdateDatas` through the `Rows` helper and asserted 7101 was back at x 112. That does not survive a real garrison march. The server would hold a march on a temple the test deletes underneath it. Instead I'll call the marches home with `WorldTests.CallMarchesHome` and let the re-placed altar stand. That means the test can no longer assume id 7101. It reads the current `templeId` from `GetMyAllianceTempleData()` once the map is ready and uses that id for the take-back assertions. The `Rows` helper and the final x-112 check go away. Whether other tests depend on the temple sitting at (112, 200) still needs a look.

One edge case is an earlier run, or an ordering, leaving the altar elsewhere. Reading the seeded id from the DB covers the id part. I'm less sure the fixed spot is always free, but the helper's marker drag and confirmation would fail loudly if it weren't. Another is the march list: I take `marchOwner.Last()` as the new march, which assumes the construct march is the one appended.

In the alliance war test I'll also wait until an `AllianceFortressController` shows "RVH" before clicking the enemy fortress. That way the tile's view has finished starting before the touch circle opens. That fits the `PVETile` change that defers telling building views their sorting layer until the first `Update`.